The test bench data transfer runs five sub-jobs in a row: receive input data, receive input panel data, transmit output data, transmit output panel data, and transmit options. It ignores each one's result. If an early step fails, the later ones still run, progress reaches 100%, and the transfer looks complete. That can leave the bench or the host with mixed data. The sequence should stop at the first failed step and report that step's failure to the user.

At present the job creates each sub-job with the device, calls Execute, discards the return value and moves progressValue from 0.0 up to 1.0 in steps of 0.2. The comment above the first call admits that results are not checked, so a failure in recvInputDataJob still lets the input panel step, the two transmit-data steps and the options step run. The cause is simply that nothing looks at what Execute returns. Execute returns a ResultClass that can be tested as a boolean, so I can keep the result, test it with !result, and throw a UserException built from it. Throwing is better than returning early because it fits how user-facing failures probably reach the caller elsewhere in this job system, and it carries the sub-job's own result rather than a generic message. I also need to correct the comment so it says the sequence now stops.

When a step fails, progressValue stays at the last value set before that step, and progressText is never set to TransferedTestBenchData. Both are correct for a transfer that did not finish. A successful run should behave exactly as it does today. I still need to check that the callers of this job catch UserException and show it properly. A test should make each sub-job fail in turn and confirm that no later sub-job runs and that the exception carries that step's result.